The BLL code imports iTextSharp and several DevExpress namespaces it never uses. These unused imports tie the project to third-party packages that it may not otherwise need. The wanted outcome is that the code builds without those dangling references, and that its behaviour stays the same.

This file in namespace BLL imports iTextSharp.text, iTextSharp.text.pdf, iTextSharp.tool.xml and a set of DevExpress namespaces: PivotGrid.PivotTable, XtraPrinting, XtraPivotGrid.Scripting, XtraRichEdit.Fields.Expression and XtraRichEdit.Forms.PageSetup. They look like leftovers, probably added by IDE auto-import. Several sibling files have the same problem with other DevExpress usings, such as RichEdit, Spreadsheet, Charts.Native and DataProcessing. Clearing them together is what lets the DevExpress and iTextSharp references be dropped later. I am only removing these usings. I am not reorganizing the other imports, some of which (System.Windows alongside System.Windows.Forms, the OpenXml namespaces) may also be unused.

The risk is that the file, or code elsewhere, really does use a type from these namespaces. Removing the using would then break the build. It could also silently change which type an ambiguous name resolves to, for example Image, Font or Rectangle, which exist in both iTextSharp and System.Drawing or OpenXml. I still need to check every remaining file for real uses before I remove the package references. The test is a clean build, plus a quick run of the PDF and report paths to confirm nothing changes at runtime.